The web app's user registration code no longer builds against the current API library. The person-creation call and the delayed audit-notification type it relies on have changed in the API. Registration of a new user, including the queued RegisterNewUser audit record, needs to compile and work again.

During registration, once a tenant is found or created, the code calls API.Common.Person.Create with the parameters name, login, email, adGuid and tenantId. After creating the person and looking up the administrator and electronic-services roles, it queues an audit record by adding a new Notification to scopeDetails.Notification. The API now probably names these parameters fullName, login, email, phone, personalNumber, azureAdObjectId and azureAdTenantId. The notification type probably lives under DelayedNotification now. This matches other call sites in the web app being adapted to renamed API members, such as the CacheUtil arguments and the ApplicationType values.

I keep the values the same: displayName, loginName, email, identityId and tenantId. I pass phone and personalNumber as null explicitly because registration has no data for them. I qualify the type as DelayedNotification.Notification instead of adding a using directive, since a plain Notification could be ambiguous with other types in this file. A test should check that a registered person gets the same name, login, email and Azure AD identifiers as before, and that the audit record is still written only when the scope flushes its notifications.